When a user filters the results grid by a credor and then deletes that credor's last remaining row, the page should keep working. The filter should stay in place, the credor dropdown should still list the other credors, and picking another credor, such as bruno, should show that credor's full rows.

Only a test changes here, so the point is to pin down behaviour around the credor filter (drpPesquisa) after its data runs out. The existing test already adds rows for bruno, filters by him and checks that every row belongs to bruno and that the deleted row's Obs is gone. What has no coverage yet is the edge case where deleting rows one by one through the grdResultado postback leaves the filtered credor with nothing. At that point the dropdown is probably rebuilt from the current data, and the filter could fall back or the page could break.

I add two carla rows with a distinct marker, filter by carla, and keep posting Delete on the first row until the page has no rows. The test then pins three things. The drpPesquisa options still include bruno. Posting bruno's id back to drpPesquisa returns a page whose total still checks out. That page has more than 10 rows, all credited to bruno.